The OAuth timestamp for the Sina request signing divides a tick count by a bare literal 10000000, so a reader has to know that this is ticks per second. Make the conversion self-explanatory without changing the timestamp value the request sends.

The signing code builds the oauth_timestamp from DateTime.UtcNow.Ticks minus 621355968000000000, which is the tick count at the Unix epoch. It then divides by 10000000 to get whole seconds. Both numbers are unexplained magic values. The divisor is exactly what TimeSpan.TicksPerSecond stands for, so I use the framework constant for it. That states the intent, and the arithmetic stays the same: long integer division that truncates to seconds. I leave the epoch offset as it is. Swapping it for a computed epoch DateTime would widen the change, and the divisor is the only part this task is about.

There is nothing else to touch, since the nonce, the query order and the HMACSHA1 signature are all unchanged. A test should freeze or bracket the current time and check that the timestamp in the query equals the Unix seconds, matching what the old division gave. That confirms the value the server checks does not move.